When a customer leaves a computer, the code that sends the watching kids away, and ends any fight between them, is written out separately here. It should behave exactly like the shared kid-removal routine so the two cannot drift apart.

Right now, when the customer leaves, the code sets State to PCState.Standby and clears customer. It then handles the kids inline. If bocah1 and bocah2 are both present and bocah1 is in CustomerState.Berantem, it calls SelesaiBerantem. After that it calls Exit on each kid that is non-null and clears the field. That is a hand copy of the kid-sending logic, so any later fix to one copy can miss the other. I want to call UsirCustomerBocah here instead, which probably already does this same sequence.

Before I switch, I need to check that UsirCustomerBocah ends the fight before the kids exit, handles each kid being null on its own, and nulls both fields. The call runs after customer is already cleared, so it also must not depend on customer being set. A test should cover the customer leaving while the kids fight: the fight ends and both kids exit. It should also cover the case with only one kid and the case with none.